The field descriptors in this generated message class are inconsistent with the rest of the MireRel messages. jobId is described as UInt64, while the similar PostProcessDownloadReq message already describes jobId as Long. Every field id here is also passed as an unsigned literal. Descriptors should be consistent across messages, so that code which reads them behaves the same everywhere: jobId should be declared as Long, and the ids should be plain signed integers. getFieldDef and getAllFields must keep agreeing for jobId, coresInfo and err.

Today getFieldDef buckets the incoming field id by fieldId % 10 and returns a descriptor for coresInfo (case 0), jobId (case 2) or err (case 9). getAllFields builds the same three descriptors. In both places the id argument is an unsigned literal such as 633272u, and jobId uses PrimitiveType.UInt64. The other MireRel messages are moving to signed ids and Long for jobId. PostProcessDownloadReq already declares jobId as Long next to a comment tying it to an Int64 property, and it is switching its ids from UInt32.Parse to Int32.Parse. A removed comment in another message says its jobId property is a long and getFieldValue boxes it as a long. The same probably holds here, so UInt64 is simply the wrong declared type.

I keep the changes narrow. I drop the u suffix on every id and change only jobId's primitive type. The fourth and fifth boolean flags stay as they are: coresInfo keeps true as a list and the others stay false. I rewrite both getFieldDef and getAllFields, because any mismatch between them would surface as inconsistent metadata. All the ids are small positive values, so moving them from unsigned to signed changes no values. The Fdef constructor presumably needs an overload or parameter type that takes a signed id. That change sits outside this class, and I still need to check that the constructor exists and accepts int.

A test should call getFieldDef(633272) and check that it reports PrimitiveType.Long with id 633272. It should compare each getFieldDef result with the matching getAllFields entry on name, type, id and both flags. It should also confirm that an unknown id returns null.